This topology code that picks a reference face pulls in the hole-settings namespace just to add the remaining adjacent faces to the survivor candidate list. That ties unrelated code to hole settings. The dependency should go, and reference-face selection must behave exactly as it does now.

The only reason this file imports OblaLio.Application.Core.Settings.Holes appears to be the `survivorReferenceNomFaces.AddRange(adjacentNomFaces)` call. That call probably resolves to an extension method from that namespace, not to a member of the collection's declared type. I still need to confirm this by checking the declaration. If I drop the using on its own, the call stops compiling. Changing the variable's type to a concrete list would spread into the code that builds it. Keeping the import keeps the coupling I am trying to remove. So I will call `CollectionHelper.AddRange` explicitly, passing the target and the source, and the using can go.

I need to check that the helper appends in the same way as the extension did: it must keep the order of `adjacentNomFaces` and must not remove duplicates or skip nulls. `FindAdjacentSurvior` then searches `survivorReferenceNomFaces` against `nomFaces`, and its result may depend on which candidates are present. A test should pin down that the same candidate reference face is chosen before and after when there are several adjacent survivors.